The fixed-point type used by the deterministic battle code exposes its arithmetic, comparisons, trig helpers, zero constant and raw field under meaningless letter strings, so its doc comment has to translate them. Every call site, including the arithmetic tests, is hard to read and review. The operations should have descriptive names, with unchanged behaviour.

Today the arithmetic test calls Fixed.DCEMHCHKFGO, LFNPJCBMGOB, LHFBHKPLINE, BJAFGEAIBCA, GPCAPFOPCBO, LOJDOAIHJCM and LDAHDFDKLGJ. Only the summary comment on Fixed says these mean multiply, divide, subtract, from-a-whole-number, greater than, at most and less than. I want to rename them in place to Product, Quotient, Difference, FromInteger, GreaterThan, NotGreater and IsLess, and likewise CGGOAEGPNFP to Sum, EENGDLELFPG to Opposite, BICCJOPOEDE and MFCLOJPIPNP to Sin and Cos, BKAIDFANOBF to ZeroValue, DLHGKIAKPJG to FromRaw and the HDBNHKIEPKM field to RawValue. I am renaming rather than adding aliases so that there is one name per operation. The new names must not clash with the existing Add, Subtract, Multiply, Divide, Negate and Zero members. Those stay as they are, and I will not merge them here, because I have not checked that they behave identically.

Because this is a pure rename, every caller has to move with it: the collision helpers, AreaBounds, Bullet2 and probably more. The test keeps its exact expectations. 2.5 times 2 is 5, 2.5 divided by 2 is 1.25, and 2.5 minus 2 is 0.5. NotGreater is inclusive on equal values, IsLess(2.5, 2) is false, and the square root of a negative number gives zero.